The settings view's code-behind is hard to read. Its four tab-button click handlers carry designer-default numbered names that say nothing about which tab each one serves, so the XAML and the handlers can only be matched by reading each body. The file also imports an event-log namespace it never uses. This is part of a wider naming cleanup across the view layer. I want each handler named for the tab it selects (Recording, Hotkeys, General, Support) and the unused import gone. Tab-switching and animation direction behaviour must stay exactly as it is.

The view has four click handlers, Button_Click_1 through Button_Click_4. Each one reads _mainViewModel.SettingsViewModel.MenuSelection and, based on which tab the current value ends on, assigns a new MenuSelection direction value. That value encodes both the previous and the target tab, for example LeftFromBToA. The doc comments already say which tab each handler targets: A is Recording, B is Hotkeys, C is General and D is Support. The names do not. The System.Diagnostics.Eventing.Reader using contributes nothing to the file. Nothing here is broken at runtime; the problem is purely readability.

I will rename the handlers to RecordingTabButton_Click, HotkeysTabButton_Click, GeneralTabButton_Click and SupportTabButton_Click. Those names follow the tab order the comments describe, and I will drop the unused using. I am not restructuring the branching into something like a lookup of tab indices, even though the repeated three-way comparisons invite it. Doing so would change logic in a pass meant to be behaviour-neutral, and it would make it harder to confirm that no transition changed. The same spirit applies elsewhere in the view layer. The CommandBinding_CanExecute_1 handlers lose their suffix, SetHitType becomes GetHitType because it returns a value rather than setting one, the canvas handlers take the RecordCanvas name, and a redundant duplicate Key.Return check collapses to a single comparison.

The main thing that must change alongside this is the markup. These handlers are probably wired by name through Click attributes in the settings view's XAML, and the window handlers through CommandBinding and canvas event attributes. Every one of those references needs updating, or the build fails on a missing handler. I should also search for any other reference to the old names. As for testing, the useful check is that each tab button still produces the same MenuSelection for each starting value. Clicking a tab whose value already ends on that tab must still leave MenuSelection unchanged, so no animation fires.